The property collection on the directory/property-list types is exposed under the opaque name `n8709`. Anyone reading code that loops over, replaces, or removes property items cannot tell what the member holds. It should have a clear, descriptive name, so the code that walks properties and looks up the file offset is understandable and easier to maintain.

Several places in this file reach into a collection of `PropertyItem` entries through the member `n8709`. The style-application loop iterates `ea.n89ED[i].n8709` and calls `ApplyProperty` on each item. The parsing routine enumerates `this.n8709`, and when it reads a nested buffer it builds a new `PropertyList`, replaces its own collection with the nested list's collection, then removes the current item. `FindFileOffset` walks `properties.n8709` on an `n86FE`. The name tells a reader nothing. I want to rename the member to `Items`, which says exactly what it is.

This is purely a rename; behaviour should not change. The declaration lives elsewhere, presumably on a shared base or on both `PropertyList` and `n86FE`. It needs renaming there too, and I still need to check every other reference across the project so nothing breaks at compile time. I'm deliberately leaving other odd names such as `n89ED`, `n86D1` and `n86FE` alone to keep this change narrow. Existing tests that parse property lists and call `FindFileOffset` should keep passing unchanged, which pins down that nothing behaves differently.